When I reopen the card picker from a set's edit screen (名刺を選び直す), it preselects the cards saved in the database for that set. It ignores what I just changed on the edit screen, such as rows removed by setting 枚数 to 0. The picker should start with exactly the cards still listed on the edit screen, in that order, so that deciding does not bring back removed cards.

Today GetMyCardData marks a card as selected when it is not modal and SetBaseManager().GetItemsSetId(setId) contains the card's ID. That query reads the stored rows, so unsaved edits are invisible to it. SelectNumber is also taken from the loop counter i, not from the card's place in the set. The edit screen already passes its live rows in through CreateSetPageList, so I'll preselect from that list. A card counts as selected when the list has a row with its CardID. Its SelectNumber becomes that row's index plus one, and i still drives SelectedCount.

Because the list can be assigned after the constructor has already loaded the cards, the setter needs to call GetMyCardData again when not modal. A null list has to leave nothing selected, which the null-conditional lookup covers. The constructor comment should then mention only isModal, since setId no longer matters. The test should lower a set to one card, reopen the picker, check that 合計 20枚 follows 決定, and check that the saved row keeps that card with order 40.